Choosing Guitar or Ukulele in the Library settings also changes the tuner's instrument and saves it. Someone who only wants to browse ukulele chords in the Library finds their tuner switched too, and it stays that way after a restart. The Library pick should only change what the Library shows: the icons flip and the Library switches instrument, while the tuner's choice stays alone. Fingering and rotation should still survive a restart. The navigation tests should also start the app as a real second launch, after the intro has been seen, rather than faking it.

Right now `PressedGuitar` and `PressedUkulele` in `LibrarySettings` each call `SaveInstrument`. That sets `GuitarTunaSettings.Instance.tunerInstrument` and writes the "TunerInstrument" pref, and only then raises `OnChangeInstrument`. So one tap in the Library changes the tuner's live setting and its saved setting. The navigation test `LibrarySettingsKeepFingeringRotationAndUkuleleAfterARestart` depends on this. After the restart it checks that the Ukulele icon is lit and the Guitar icon is not, and it passes only because the choice was written to the tuner's pref.

The fix is to drop `SaveInstrument` and both calls to it. The icon toggling and the `OnChangeInstrument` event stay, so the Library still switches its own view. I thought about keeping a save under a separate Library key, but the task is that the Library pick is a view choice, not something to remember. A second key would be another setting to keep in step for no gain. Fingering and rotation keep their own writes, "RotateDiagCL" among them, so they still survive a restart.

The test has to move with this. I am renaming it to `LibrarySettingsSwitchTheInstrumentAndKeepFingeringAndRotationAfterARestart`. The icon checks move to just after the Ukulele press, once the settings panel has closed. There the Ukulele icon should be active and the Guitar icon inactive. The panel is hidden at that point, so the check uses `GameObject.Find` on the icon objects and reads `activeSelf`, not the `Shown` helper. After the restart the test checks only the Fingering and Rotation slider values, both 1. Someone should also look at whether anything else read "TunerInstrument" expecting the Library to have set it. Probably only the tuner side does, and that now keeps its own value.

Separately, the local `Launch` helper builds a later launch by hand. It sets `EngineHost.PrefsFile`, forces the permission flags on, resets the host, sets "showCarosel" to 1 directly, builds `MainScene` and runs for two seconds. That skips the first-launch path that really sets the intro-seen state, so it can drift from what the app does. I would rather go through `StartTests.Launch(prefs, true)`, which probably launches with the microphone allowed. When no prefs path is given, the helper gets one from `StartTests.NewPrefs()` and launches once first. That first launch writes the intro-seen state into the prefs file, and the second launch is the one the tests use.

The helper now returns the prefs path. The restart test can then take it from `Launch()` instead of making and deleting a temp file itself, so `System.IO` is no longer needed. Every other test moves from `Launch(null)` to `Launch()`. One thing to watch: each test now runs two launches, so the first must leave nothing behind that the second depends on, apart from the prefs. I assume `StartTests.Launch` resets the host each time, as the old helper did, but that needs a look. I also need to confirm who cleans up the file that `NewPrefs` makes, since the test no longer deletes it.

The tests should pin down a few things. Pressing Ukulele closes the settings panel and flips the two icons right away. Fingering and rotation come back as 1 after an Escape-driven quit and a relaunch on the same prefs. The restart no longer promises the Ukulele choice. The other navigation tests should behave as before, now on a real second launch: the bottom menu, the metronome settings, the sharp/flat toggle, the top-bar icons, the back-key chain and scroll hiding.